The "other" daily-log entry screen still refers to field modes, data sources and location sources through the old `Mobile.Data` namespace and its old member names. The rest of the view models are moving to one shared set under `JalvaTro.Data`, and until now they spelled the same ideas in different ways. This screen must use that same set, so it builds against the shared types. Its behaviour must not change: hidden fields stay hidden, required fields stay required, and the recorded source of a location (picked on the map or fixed by GPS) must mean the same as before.

This view model decides what to show and what to enforce by reading `SectionFieldMode` on named section fields. For "Location" it checks the mode to set `MapVisibility`, to decide whether to start GPS straight away, and to decide whether the add-location button appears. For "Drawing" it drives drawing preview visibility, `StructureNodeVisibility` and `StructureNodeControlsVisibility`. The validators compare Description, Contractor, Specification, Category, Location and Drawing against the required mode. All of this currently goes through `Mobile.Data`, and so do the `RequiredDataSource` arguments to the structure node, drawing and create-entry services. `LocationSource` uses `PositionedFromMap` and `PositionedFromGPS` from the same namespace.

The other view models show why this matters. The same concept appears as `Invisible`, `SpecialHidden`, and even `Editable` in places that plainly mean "hidden". Read-only appears as `Read` and `Readonly`, and required as `REQUIRED`. Location sources appear as `Map` and `GPS`. Those files are being moved onto one vocabulary: `Hidden`, `ReadOnly`, `Required`, `Manual` and `Satellites` in `JalvaTro.Data`. If this file keeps using `Mobile.Data`, it depends on a second set of types. It would probably stop compiling, or worse, compare against the wrong enum if both sets survive.

The fix is a straight mapping, with no logic changes. `Invisible` becomes `JalvaTro.Data.SectionFieldMode.Hidden` and `Required` keeps its name under the new namespace. `RequiredDataSource.Server` and `Local` move namespace. `PositionedFromMap` becomes `LocationSource.Manual` and `PositionedFromGPS` becomes `LocationSource.Satellites`. I keep the fully qualified `JalvaTro.Data.` prefix instead of adding a using directive. The existing code already qualifies every reference, and keeping that shape avoids any ambiguity if another `SectionFieldMode` type is still in scope somewhere. The sibling files reference the type unqualified, but there I don't know what their usings bring in.

Every comparison keeps its direction and operator. Visibility still means "not hidden", and required checks still use inequality with `Required` inside the asserts. The drawing checks still accept a missing field through `fields == null`. The structure node rows still follow the "Drawing" field, not one of their own. The "Location" lookups still use `FirstOrDefault` and then read `.Mode` directly. The existing comment already notes that this throws if the field is absent. That is unchanged by this work, and I won't touch it here. The map-pick branch still clears `Accuracy` and `GPSTime` before setting the source. The GPS branch still replaces the location only when accuracy improves or no location exists yet.

Other things need a look. Anything that serialises or persists `LocationSource` or `SectionFieldMode` has to map to the same stored values, or an entry saved as "from map" may read back differently. Some comments in the sibling files still speak of "Editable mode" where the code now means hidden, and those are probably worth correcting. Any remaining `Mobile.Data` references elsewhere in the project need checking too.

Tests should pin down the following. A hidden "Location" field leaves the map closed and hides the add-location button. A required "Location" field with no map shown triggers the GPS command during `Initialize`. A hidden "Drawing" field hides the preview and the structure node controls, while a missing "Drawing" field keeps them visible. Each validator fails on an empty value only when its field is required. Picking a point on the map records `Manual` with null accuracy. Accepting a better GPS fix records `Satellites`.